Each theme change in this diagram control creates new GDI brushes and a pen but never releases the old ones, and disposing the control does not release them either. Switching themes often, or opening and closing the control many times, leaks GDI handles. Both should free what they allocate.

Right now ThemeChanged assigns a new SolidBrush to backBrush and textBrush and a new Pen to borderPen on every call. The objects they replace are left for the finalizer, and the class has no Dispose(bool) override, so closing the control leaves them alive too. barBrush is probably only created when it is still null, so it survives across theme changes. textFont comes from AppContext2.Instance.GetFonts().GetDefaultFont(), which looks like a shared font the control does not own.

I will dispose the three old objects at the top of ThemeChanged, using null-conditional calls so the first call with null fields still works. I will also override Dispose(bool) to release all four brush and pen fields when disposing is true, including barBrush. I leave barBrush alone in ThemeChanged because it is kept between calls, and I never dispose textFont because it is shared. The similar control in the other namespace needs the same treatment.

A test should check three things. Repeated ThemeChanged calls should not grow the GDI handle count. Disposing the control should dispose its brushes and pen. Disposing it should leave the shared default font usable.